The main window's reload routine no longer fits the rest of the project. It still calls old helpers to load the rights file, read the load error and force-reload the operator's menu rights. The form class also declares its controls a second time, so the form cannot build or start cleanly. When the main window is (re)loaded, it should read the rights file again and refresh the current operator's rights. It should then rebuild the main menu from those rights. If the rights file cannot be read, it should show the error and quit rather than run with a partial menu.

Today the reload routine takes a rights-file name and first calls FntTopMenu_NavTab with it. It then creates a Parameters.db_Right and calls mfunc_LoadRightFile. It learns whether that worked by casting the result of mfunc_GetErrorInfo to a string. A non-empty string makes the application exit. Otherwise it clears m_MainMenu, calls mfunc_强制重载用户权限菜单 for the trimmed global_Set.sNowOperatorID, and builds the menu with Load_menu. The callers have already moved on: the form load now passes global_Set.xml_RightFile into Reload_整个界面 and reads the operator name from global_Set.sNowOperatorName. The rights and menu half of the same routine still depends on the old error-string and forced-reload helpers.

For the rights file I want the read to fail loudly and then turn that failure into the same error text the exit check already uses. I'll call rt.ReadRight_重新读文件() inside a try block and, in the catch, put ex.Message into o, which starts as "". The existing check, "if o is not empty, show it and exit", then keeps working unchanged. This is better than rebuilding a get-error-info accessor on db_Right. It keeps the comment's meaning ("non-empty error text means the rights file could not be loaded") true without a second channel for errors. One edge I should note: an exception whose Message is empty would leave o as "" and slip through. That is probably rare, but it needs a look.

For the operator's rights I'll stop going through a form-level helper. I'll assign biz_Right.os_NowOperatorRights directly from biz_Right.QueryAllByOperator_强制读取 with the trimmed operator ID. This still happens after m_MainMenu.Items.Clear() and before Load_menu, so Load_menu sees fresh rights. A repeated reload still does not add the permitted items twice. Putting the cached rights on biz_Right means other windows that check permissions read the same set, rather than a copy held by this form.

The call to FntTopMenu_NavTab goes. The navigation tabs should be driven from the same rights as the menu, and keeping a separate pass over the rights file before it has been read successfully makes no sense. I still need to check where tabStrip_Nav gets filled now, so the navigation strip is not left empty.

The block of control fields near the top of the class also goes: components, the menu items, tim_Action, m_MainMenu, the DotNetBar buttons, bar_Status and its label items, styleManagerMain, the panels, menu_导航, tabStrip_Nav, balloonTip1, the two background workers and the timers. These are designer-owned fields, and the designer part of this partial class probably declares them too, which would give duplicate-member errors. I need to confirm every one of them exists there with the same type before deleting them here, including the ones with Chinese names such as backgroundWorker_云服务 and timer_定时执行云备份. The comment about every top-level item being cast to ToolStripMenuItem still holds, so Load_menu must not put separators at the top level.

A test should pin down three things. A missing or unreadable rights file leads to the message and exit, not a half-built menu. Calling the reload twice leaves the same number of top-level menu items as calling it once. After a reload, biz_Right.os_NowOperatorRights holds the rights of the current sNowOperatorID and not those of an earlier operator.